The helpers on Module1 that create a stream or file writer's ASF writer and report its recorded duration have two-letter names (ps, sc, pv, sf). Nobody can tell what they do from the call sites, tests or example. They should have descriptive names, so callers, tests and the example code read clearly.

Today ps(t, i) stores, at offset 48 + i*4 of a CStreamWriter, the result of CreateAsfWriter over the sink pointer found at offset 52 + i*4. sc does the same for a CFileWriter, using the sink embedded at +52. pv and sf both return GetWriterValue of the writer at +48, which is the duration the writer has recorded. Their callers are SetStreamTimes and the matching file-side routine, which create a writer when the +48 slot is zero and then call SetWriterDuration. The example program also calls pv and sf directly, and WriterTests calls sf. So these are internal-but-used entry points, and their names hide what they do. I'll rename them to CreateStreamAsfWriter, CreateFileAsfWriter, GetStreamDuration and GetFileDuration, keeping the stream/file split rather than merging pv and sf, since they take different pointer types.

The bodies stay exactly as they are. Offsets and behavior do not move. The rename has to reach every call site. That means the two duration loops, the comment in SetStreamTimes that names ps, the example's Console output and the test assertions on sf. A project-wide search for the old names is still needed to catch any other references. The existing test already pins the behavior: GetFileDuration returns 1040 after writing a sample ending at 10400000, and it still returns 1040 after CloseFileStreams followed by a further write. That test should keep passing unchanged apart from the name.